UI helper types used by the sales forms now sit in separate UI namespaces, and this offer form no longer builds cleanly against them. It should compile again and still default the product lookup date to the current booking date when no version date is entered.

When loading product items, the code uses versionDateEdit.Value if it is a DateTime. Otherwise it falls back to Globals.CurrentBookingDate.NativeValue, then fills ProductLookupDataSet.ProductItem. The form probably relies on a type that now lives in RalbeRio.Common.UI, so I have to import that namespace. Once it is imported, the bare name Globals is probably no longer certain to resolve to RalbeRio.Data.Globals. I qualify that one reference fully rather than add an alias. That matches how the sibling sales files are also being changed to spell RalbeRio.Data.Globals, and it does not depend on which namespace wins lookup.

Behaviour should stay the same: an entered version date still wins, and the booking date fallback remains. Other sales files are changing in the same way, with EndEditBinding calls moving to Jalsanex.Custom.BindingSourceHelper. Any remaining Developer.EndEditBinding or unqualified Globals uses in this file still need a look. A test should pin down that the lookup uses the booking date when the version date is empty.